When a print's chosen scale is too large for the selected paper, the print goes ahead anyway. The user should instead be asked whether to print fit to page. Ok should print fit to page and Cancel should not print. Without this, oversized prints come out wrong or clipped with no warning.

The print path in clicker already computes ForceFitToPage, but its result is ignored. PrintToFileApi always runs, so ConfirmFitToPagePrint is never reached. The reason is mostly that no dialog exists to ask the question. The scene builder in the Start namespace creates popups and buttons, but it has no confirm-print popup. clicker probably expects references such as confirmPrintDialogBox and confirmPrintTextMesh. It also expects Ok and Cancel buttons wired to ConfirmFitToPageOKClick and ConfirmFitToPageCancelClick. So next to the corner cubes I build a ConfirmPrintPopup with a TextSizeChange text mesh and the two tool buttons, and I store the references on c.

In clicker, the overflow case has to save the settings and image size, then ask, instead of printing. The OK path must also reapply the saved settings before the upload. Otherwise visibility has already been reset by the time it prints. I also make the response parsing tolerate non-XML bodies and fall back to showing the request error.

The test should cover a plan at 1:20 on A4. It should check that nothing prints before the user answers. After Ok, it should check for A4 and "1:30 (approximately)" and the "Your print is ready." response.